In the deposit document list that FMain opens, several controls do nothing when clicked. The "..." buttons beside the deposit type, movement type, third-party type, third party and the four date filters do not open a picker. "Recalcular líneas según el detalle" does not rebuild a document's lines from its weighed elements. "Mostrar ficha de cliente" does not open the customer's card. Users cannot filter the list without typing codes by hand, and they cannot repair a document whose lines have gone out of step with its detail. These actions should work and be covered by a UI test.

In the deposit documents window, the menu items and the filter buttons are on the form, but nothing handles their clicks. The close handler is hooked to TSB_Cerrar and CerrarPantallaToolStripMenuItem, and the concepts handler is hooked as well. BTipoDepo, BTipoMov, BTipoTercero, BTercero and the BFecha_0 to BFecha_3 buttons have no handler. RecalcularLíneasSegunDetalleMenuItem and MostrarFichaDeClienteMenuItem have none either. So a click on any of them is silently ignored.

I will wire each button to the matching selector on StrT.Doc.Depo. BTipoDepo goes to SeleccionarTipoDeposito, BTipoMov to SeleccionarTipoMovimiento, BTipoTercero to SeleccionarTipoTercero, and BTercero to SeleccionarTercero. SeleccionarTercero also gets the current TTipoTercero text, so the list of third parties is limited to the chosen type. All four date buttons share one handler. It works out which TFecha box belongs to the sender and passes that box to SW.Util.MostrarCalendario. I could write four separate handlers, but they would be identical apart from the target box.

The recalculation handler guards on CodDepoActual being non-empty. It calls RecalcularLineasDoc and calls RehacerLista only when that returns true, so a failed rebuild leaves the list as it is. The customer-card handler reads the grid's focused data row. If there is no row it does nothing. Otherwise it passes COD_TERCERO to Terceros.PantallaEditar. I am keeping these handlers thin, because the real logic belongs in the deposit and third-party services. The selector and recalculation methods probably need to be added or made public there, and I still need to check that.

The test has to build real data rather than stub it. It creates a third-party type H3C, a customer H3D, a deposit type H3 and a movement type E. It then drives FMain's "Entrada a depósito". The FEdicion dialog fills the header through its layout and saves it. The FOpPesaje dialog records two elements with GrabarElemDeposito and captures the deposit code. The header window leaves the date empty and does not set the deposit type, so the test updates TB_DEPO_CAB directly to give the filters something to match.

With the list open, each "..." button is clicked after preparing the dialog helper with the value to return. The test then asserts that the box holds that value. The date buttons are checked the same way against Today plus an offset, formatted with "d". After that the two end-date boxes are cleared, because an open entry has no end date and would otherwise be filtered out. The test then rebuilds the list. It must contain exactly one row, with the captured code, and that row gets the focus.

For the recalculation, the test records the summed KGS first, deletes the entry's TB_DEPO_LIN rows, and clicks the menu item. It expects two lines again, the same total kilos, and LNRegistrosLin showing 2. That confirms the lines were rebuilt from the detail and that the view was refreshed. Finally the test hooks FTercero to capture _CodTercero and close the window. It clicks the customer-card item and asserts that the card opened for H3D. Several assertions include the list of dialogs seen, so a failure shows which window appeared instead.